The grid helper carries leftover designer artifacts. It has using directives that nothing uses, and its popup-menu handler is named GridView1_PopupMenuShowing, as if it belonged to one specific form's grid. Tidy it up so the code reads cleanly and reflects that the handler serves any grid view.

The helper hooks a static handler onto gridView.PopupMenuShowing when clipboard copying is enabled. That handler adds a "Kopier" item for row cells. Its name, GridView1_PopupMenuShowing, looks like designer output tied to a control called gridView1. It is misleading in a shared helper that attaches to whatever view it is given. I am renaming it to GridView_PopupMenuShowing and updating the single subscription. The handler is private, so nothing outside the class can reference it. I am keeping the existing comment about double subscription, because the rename does not change that behaviour.

The usings for System.ComponentModel.Design, DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid.ViewInfo appear unused. I will confirm this by compiling rather than assuming. Sibling files get the same cleanup: a stray System.ComponentModel using, a misleadingly named list, and an over-qualified enum. There is no behavioural change, so a build plus existing tests is enough.